Finding the highest target version compares version strings as text, so "5.9" ranks above "5.10". Checking whether one version can be upgraded to another fails when the chain of hops passes the target and keeps going. Both should follow real version order and upgrade paths.

In the max-version loop, strMaxVersion.CompareTo on the To strings picks the winner character by character, so '9' beats '1'. I want numeric comparison, so I'll parse each To with Version.TryParse and compare Version objects, keeping the original string as the result. I only build new Version(strMaxVersion) from a value that already parsed, and the empty-length check covers the first hit. That means entries that don't parse, including bare single numbers like "5" that Version rejects, are now skipped. An empty collection still gives an empty string.

In the path check, the do-while keeps moving currentBase to each new To while foundNewBase holds and MaximumIterationCounter lasts, and only compares with to at the very end. A chain that reaches to and then moves beyond it reports false. I'll return true the moment a hop lands on to. The final comparison stays for the other exits. Tests should pin "5.10" over "5.9", an unparseable entry being ignored, and a chain that runs through the target.